In BlockSide, the local variable that holds the Z shift for the direction marker is called ZtorModifier. The name is unclear, and its capitalisation doesn't match how we name locals. It should get a clear, conventional name so readers can tell it is just the marker's Z offset. Behaviour must not change.

Right now the code sets ZtorModifier to 0.2f and negates it when direction equals EBlockSides.DIRECTION_BACKWARD. It then subtracts it from the sprite renderer's local Z position. The comment above already says the value is a 0.2 shift along local Z. The name adds nothing to that, and its meaning is unclear. The capital first letter also breaks the camelCase style used for locals. I'm renaming it to zOffset, which says exactly what it holds. The same kind of cleanup is happening in ButtonObj, where offsetAnimationIndex becomes offsetY.

This is a pure rename. The variable is local to this block, so only its declaration, the negation and the Vector3 construction change, and nothing outside needs updating. The arithmetic, the backward-direction check and the later PLANE_Y tilt branch stay as they are. No new test is needed. A check that a marker's local z of 0.5 still ends up at 0.3 forward and 0.7 backward would confirm nothing shifted.